The movement code in PlayerController is misleading. The locals that hold the player's facing basis in MovePlayer are named as if they came from the camera, but they are read from the player's own transform. The comments about suppressing a held jump key after Escape closes the menu still carry a "対策B" (countermeasure B) tag, which refers to a discussion that no longer means anything to a reader. Please clean these up so the names and comments match what the code does. Movement, rotation and jump behaviour must stay exactly the same.

In MovePlayer the movement direction is built from transform.forward and transform.right, which are the player's own axes. The Japanese comment just above says exactly that: build movement input relative to the player's facing. The variables holding these axes, though, are named camForward and camRight, so anyone skimming would assume camera-relative movement. That name also turns up in the rotation target, Quaternion.LookRotation(camForward), which makes the strafing explanation in the nearby English comment harder to follow. The comment says the target is the facing itself, so sideways input strafes and only looking turns the player. Renaming the two locals to playerForward and playerRight makes the code agree with the comments. The one thing I want to keep an eye on is that every use gets renamed together: the moveDirection sum and the LookRotation argument. These are method locals, so nothing outside MovePlayer can refer to them.

The other issue is the "対策B" label. It is on the field comment for suppressJumpUntilRelease, the ★ comment at the top of MovePlayer, and the ★ comment at the jump check. The label points to some earlier list of options and adds nothing for a reader today. The rest of each comment already explains what happens: after Escape closes the menu, a held jump key is ignored until it is released. So I only drop the tag and leave the explanation and the ★ markers as they are.

I am deliberately not changing logic here. I won't touch the `> -0.1f` back-input guard, the 0.01 magnitude threshold, the unnormalised diagonal input, or the jump condition using controls.Player.Jump.triggered and !suppressJumpUntilRelease. The change should compile to the same behaviour. Any existing tests or play checks of movement, strafing, and the post-menu jump suppression should pass unchanged. No new test needs to pin anything down beyond that.